The code that removes the last slope segment from the top slope grid still reads and writes cells by bare positions: 1 for steepness and 2 for length. Elsewhere the columns of this grid have named indices, so this handler is the odd one out. It is hard to read, and it will quietly merge the wrong values if the column order ever changes. I want this handler to refer to the steepness and length columns by their names, the same way the rest of the code does. Its behaviour must stay exactly the same: same checks, same merge, same redraw condition.

Today the remove-segment handler for dgv_slope_top takes the last row and the row before it. It first checks that both length cells (column 2) are non-null and that slope_check_errors() reports nothing. It then parses steepness from column 1 and length from column 2 of the previous row, and adds the last row's length. After that it calls slope_grid.removeSegment() and updateSegment, writes the summed length back into column 2 of the previous row, and redraws only when check_steepness and check_length both come back false on those two cells. Every cell access uses a literal index. The meaning of 1 and 2 exists only in my head.

The fix is to use the enum the project already has for this grid, Constants.dgv3_cols, casting its Steepness and Length members to int wherever a literal sits today. I am not adding new constants or a helper here. The enum already exists and is probably used for this grid elsewhere, so reusing it keeps one source of truth for the column order. Before I swap anything I need to confirm that dgv3_cols.Steepness really equals 1 and dgv3_cols.Length equals 2. If they don't, this becomes a behaviour change and not a clean-up. I also want to confirm that dgv3_cols is the enum meant for dgv_slope_top and not some other grid.

Edge cases stay as they are. The Rows.Count > 1 guard, the null checks on both length cells, the TryParse fallbacks, the note about clearing the current cell before writing, and the condition that the redraw needs both checks to pass all keep their current logic. Only the index expressions change. I should search the rest of the handler and the neighbouring slope handlers for other literal Cells[1] or Cells[2] on this grid. I'm not touching them here, but they probably deserve the same treatment.

A test should pin the merge down. Given two rows with known steepness and lengths, removing the last one should leave the previous row's length cell holding the sum and its steepness unchanged, and updateSegment should receive those values. If either length cell is null, removal should be refused with the error message.